When an alliance info reply reaches a miracle battle object whose data is not set, the handler throws a null reference exception. It should quietly ignore such replies, like those for other unions, rather than crash the event dispatch.

The handler onGetUnionInfo casts e.data to a list of UnionSimpleInfo. It then compares the first entry's union_id against this.data.union_id and checks that this.data.union_id is non-zero. If the object's data is null, that comparison dereferences null. That can probably happen when the object has been created but not yet populated, or has been cleared while the listener is still subscribed. The existing comment says non-matching replies are ignored and the listener stays subscribed, so a null data should fall into that same ignore path.

The smallest fix is to add a null check on this.data into the condition, ahead of the union_id comparisons. Short-circuit evaluation keeps those accesses from running. I'm not unsubscribing in the null case, because the listener is probably still needed once data arrives. A null list, or a null view later in the handler, are separate questions worth a look. A test should send a non-empty list to an object with null data and expect no exception and the listener still registered.